Asking MatrizSecCH or MatrizSecCT for a year outcome through CalculaAverbamentoMatricula gives wrong results when no course builder has run yet, because the shared outcome grids are still empty. The outcome should be right on the first call, whatever runs first.

Today the grids that CalculaAverbamentoMatricula reads, such as GrelhaAverb12, are shared, but only the private instance constructor of MatrizSecArticulado fills them. They are therefore set only when some course builder creates an instance, and every CarregaMatrizDoCurso call writes the same values again. If code asks MatrizSecCH or MatrizSecCT for an outcome before any instance exists, the lookup reads unfilled cells. Those hold the enum's default value, not the intended Concluiu, Transita or NaoTransita. The answer then depends on call order, which is fragile.

I want to move the filling into a Shared Sub New. The runtime then runs it once, before the class is first used, and no caller has to remember to trigger it. I keep an empty Private Sub New so the class still can't be built from outside. Without it, VB would supply a public default constructor. The doc comment on the lookup should now refer to the shared constructor. A test should call MatrizSecCH.CalculaAverbamentoMatricula directly, with no builder run first, and check a few known cells: year 12 with no failures gives Concluiu, year 11 with none gives Transita, and year 10 with three failed subjects gives NaoTransita.